The shared model interfaces that the shop and the village code rely on now ask every model for more: cost, build resource, export name, footprint sizes, extra effects, durations and similar. Unit models do not answer these yet, so the project does not build. Units should satisfy the shared interfaces with sensible answers, so that shop rows and other common code can treat them like any other model.

UnitModel implements ICommonEffectModel, ICommonModel and at least one more interface. Today it only answers what those interfaces used to ask, such as getDieEffect (taken from the level-1 model by TID) and getUnitLevel. The interfaces probably gained members so that generic code, like the new shop building row that calls getCost, getResourceCost and getTotalUpgradeInSec through ICommonModel, can work on any model. UnitModel must therefore provide every new member, or it fails to compile. Where a unit has real data, I map to it. getCost returns TrainingCost, getBuildResource returns TrainingResource, getExportName returns IconExportName, and both getBlockSize and getTotalSize return a Point of Width and Height. Where a concept does not apply to units, I return a neutral value: null for the pick-up, placing, appear, destroy and traveling effects and for the destroyed export name, 0 for the counts and durations, including getTransfDuration and getMaxUnits, and true for isPassable.

getResourceProduced and getManaResource get a different treatment. EResource has no obvious "none" value to return, and a unit never produces a resource, so I have them throw NotImplementedException. A silently wrong resource could look valid to a caller. The shop only asks BuildingModel for its produced resource, but other callers still need a look. A test should pin the mapped values: cost, build resource, export name and sizes taken from the unit's fields.